The Engineer's graphics tab and its geo service should build and work on an opened project, but the KML handling code refers to the node kinds under several different, mismatched names. Folders, placemarks, their content and unknown elements are each named differently from file to file, so the pieces do not fit together. All of it should use one consistent set of node kinds, so that KML documents are classified the same way everywhere and placemarks and folders are recognised correctly in the tree.

Today the factory's static constructor maps KML element names to node kinds. It maps "kml", "Folder" and "NetworkLink" to kNTResource, "Placemark" to kNTFeature, and content elements such as "coordinates", "name", "description", "snippet", "Region", "LookAt" and "Camera" to kNTFeatureContent. Any other element falls back to kNTUnknown. Other code uses other names for the same enum, eKmlNodeType: one place returns NONE as its fallback, and a switch tests for PlaceMark and Folder. These sets cannot all be valid at once, so the enum and its users have drifted apart.

I want to settle on a single set of names: Folder, Object, Property and NotUsed. The switch already has a Folder case, so keeping that name for containers costs nothing there. The other kinds map directly. Containers become Folder, a Placemark becomes Object, everything that describes a placemark becomes Property, and the fallback becomes NotUsed. I am renaming the uses rather than adding aliases to the enum, because aliases would leave two names for each kind and the drift would return. In the file with the switch, a using of a Properties namespace also goes away; it probably has no remaining use there.

The fallback needs care. Both the factory's lookup and the other type accessor must return the same NotUsed value for elements outside the table, or the two will disagree about unknown nodes. The meaning of the switch must also stay the same: placemarks, now Object, still return true. A test should open a project with geo data, show the graphics tab, and check the node kinds. A Placemark should be classified as Object, kml, Folder and NetworkLink as Folder, and an unlisted element as NotUsed.